The "move to bottom" button in the field ordering grid assigns the wrong position. With indexes 1,2,3,4 and the row at 2, the other rows shift to 2 and 3 but the moved row ends up at 4 only by coincidence of computing after the shift. The intent is that the moved row takes the table's original highest index, leaving a contiguous sequence with no gap or duplicate.

Right now btnBottom_Click selects all rows of the same TABLE_NAME with a larger FLD_INDEX and decrements each by one. It then computes MAX(FLD_INDEX) over the table and adds one. The problem is that this max is read after the shift, and it still includes the moved row's own old index. If the row is already last among several, nothing shifts, the max is the row itself, and it jumps to max plus one, leaving a gap. The result depends on the state mid-update rather than on the original ordering.

I'll read the maximum for the table before touching any rows and assign exactly that value afterwards. Because every larger index drops by one, the old maximum slot is always freed unless the row already holds it, so the sequence stays contiguous. Reusing Compute with the same filter is simplest and avoids reasoning about the shifted state. The doc comment needs to describe the new order. Edge cases are a row that is already last, which should keep its index, and a single-row table. A test should check that 1,2,3,4 with the row at 2 gives 1,2,3 for the others and 4 for the row, and that moving the last row leaves it unchanged.